The local client service has drifted from the project around it, and several of its members are wrong. Asking for the default flags returns whatever flags are cached for the signed-in user, not the defaults that were stored, so a new user can inherit another user's choices. Naming is also out of step: the flag save is called something other than what its callers and comments use, and file and clone helpers point at old types. Palette previews look for theme files and a colour key that no longer exist. I want the defaults, palettes, saves and clones to work against the current project.

Right now GetDefaultFlags ignores the store completely. Its own comment says so: it takes CacheService.Current.Flags, maps each one back through FlagInfoMapper.MapVmodelToEntity and returns that. The user-flag lookup relies on it. When FindRecord on "FlagInfos" finds no row for the lowercased user name, the defaults are saved through SaveUserFlags and the lookup runs again. With the current GetDefaultFlags, that "default" is just the cache, so a user with no row is seeded from whatever the last session left there, or from an empty list. The fix is to read the row that SetDefaultFlags wrote: FindRecord on "FlagInfos" with the key "DefaultFlags". If that row is missing, FindRecord probably returns null and the seeding save gets null. I need to check how the save and the repeated lookup handle that, because after a failed save the method returns null anyway.

The flag save is named SaveUserLanguages, but the lookup's comment and probably its call refer to SaveUserFlags, and its behaviour is about flags: it writes under the lowercased user name and replaces the cached Flags only on success. I could add SaveUserFlags as a forwarding alias, but the old name is misleading and the other GetUserLanguages/SetUser comments already set the two apart. So I rename the method and update the doc comment that contrasts the keyed save with it. Callers elsewhere that use the old name need a look.

AddFileLibAsync takes a FileVModel. The file view model the rest of the client uses is FileInfoVModel, so the parameter changes to that type. The body should not need to change, but what it maps or stores should be checked against the new type's members. The two remembered-login lookups call Common.Base.Extensions.Clone. The clone helper is now reached through Common.Base.CloneExtessions. The spelling is odd, but that is the class name as it stands, so I use it exactly. The predicates do not change: the UserInfo lookup still compares the key to userName with no lowercasing and needs IsRememberPw, and the UserConfig lookup still ignores the key and takes the first row with IsRemembered.

The palette builder is the part with real behaviour change. It builds a pack URI under /Client.Controls;component/Themes/PalettedColors/ from xamlName alone, and reads the ButtonBack entry as the core colour. The palette dictionaries now sit in the Client.Wpf.Shell assembly under 006_Client/src/Controls/Themes/PallettedColors, with one folder per theme. So the path has to include currentName as a subfolder before xamlName. Their main colour key is ESMainColor. The indexer on the ResourceDictionary will return null if a palette lacks that key, so the ToString call will throw, and LoadComponent will throw if the folder and name do not match. Every shipped palette needs a look to confirm it defines ESMainColor under the theme folder the caller passes.

The using directives and the duplicate-key behaviour of the dictionary the palettes go into stay as they are. Any caller that relied on GetDefaultFlags reflecting the live cache needs to be found. The seeding path is the obvious one, and it should be better for the change.

For tests, in the style of the existing LocalClientServiceTests with a throwaway STS domain, I want three things pinned down. After SetDefaultFlags, GetDefaultFlags returns that list even when CacheService.Current.Flags holds something else. A user with no row gets the default flags seeded and returned. SaveUserFlags replaces the cache only when the write succeeds. Palette loading needs WPF resources, so it is probably better checked by hand or in a separate STA test that loads one palette per theme folder and reads ESMainColor.